After an advertisement update, the database records the new ads update date, but the update manager can go on reporting the old one. Anything that asks the manager when ads were last refreshed then gets a stale answer and may fetch again or judge the adverts out of date. The ads date the manager reports should always agree with the stored one after an advertisement update. The advertisement tests should also set and check that date the way the application does, so they catch the two drifting apart.

Today the advertisement tests reset the ads date with a raw "update UpdateDate set AdsDate = ..." statement, sometimes run in the same Execute call as the Stored inserts. They then check the result only through new UpdateDateDA().GetAdsUpdateDate(). UpdateManager is a singleton (UpdateManager.Instance), so it probably keeps its own copy of the ads date in memory. A direct SQL write skips that copy. The tests can set the stored date to 2026-01-01 while the manager still holds some other value. Whether AdsManager.UpdateAdvertisement moves the manager's value forward is never checked.

I'll make the tests set the date only through UpdateManager.Instance.ChangeAdsUpdateDate(new DateTime(2026, 1, 1)), so the stored value and the manager's value start out equal. The Stored inserts stay as plain SQL. After the first UpdateAdvertisement, I'll assert that UpdateManager.Instance.GetAdsLastUpdateDate() is at least requestTime, next to the existing UpdateDateDA check. That pins the real need: the manager has to see the refresh. Keeping raw SQL and reading only the DA would go on hiding a stale cache. Forcing the manager to re-read on every call would undo its purpose. So the advertisement update itself probably needs to record its date through the manager, and I need to check AdsManager for that.

The second reset, before the second UpdateAdvertisement, also goes through the manager. After it, StoredIds() should still be 6 and 7. Because the singleton outlives each TestDatabase, I still need to check that the manager reads and writes the current test's database and carries no value over between tests. Otherwise the results would depend on the order the tests run in. The test with a missing advert file gets the same setup change.